The test project builds forms in several slightly different ways: one shared factory, a separate record-test helper, another helper used by the layout tests, and private copies of the control-JSON builders in individual test classes. They differ in which ids they make unique and whether the form's table is created. This makes it unclear which helper to use. Forms built close together can probably still collide on the ids CreateForm fills in by default. I want one place that builds test forms, with their own unique ids and the table optional, and the layout tests moved onto it.

The layout tests in this file create their forms through Own.Form(groupId, contents). They then read them back with ServiceHelper.FormService.GetFormInfo to check control order, rights filtering, and how empty or old layouts are read. Other test classes do the same job in their own ways. RecordMake.Form gives the form a Guid id and always adds the table fields. The shared Make.Form uses Unique("f") and also always adds fields, but takes no contents. DbProviderTests has a private Control builder. None of the helpers gives the form setting its own id. Since CreateForm's default ids are time-based and repeat within a second, that is probably where tests still trip over each other.

I plan to fold all of this into the shared Make. A Dto method will set a unique form id and a fresh FormSettingId and take optional contents. Form will call it, with a withTable flag that defaults to true. DevelopOn, Box and Layout will also live there. These tests only look at layout and control rights, and the first test uses a layout whose ids are not all unique, so I will pass false and skip creating the table. I am assuming Own.Form did not create the table either, and I still need to confirm that before Own is deleted. The "{}" and old Blocks-only contents must still reach CreateForm unchanged, because the null-coalescing only replaces a null.

Every other caller of Own, RecordMake and the private builders has to move to Make, and the RowsWritten test has to pass null contents explicitly. The tests should still pin down the same behaviour. Controls in nested containers must be found in the order titleBox, tabs, innerBox, dupBox, remarkBox. A control with no rights must be dropped wherever it sits. "{}" must read as an empty container, and an old layout must get a container id while oldBox stays findable.